Unsigned memory reads across the translated entity routines are cluttered with redundant casts: byte and halfword loads into the uint register fields are wrapped in (uint), and sometimes also (byte)/(ushort) or extra parentheses. The extra wrapping hides what each line does, makes the same kind of load look different from file to file, and invites doubt about whether a cast changes the result. I want these loads written plainly and consistently wherever they appear, with no change in behaviour: every value must still be zero-extended exactly as it is today.

In this routine, every byte and halfword load into a register field goes through an explicit cast, as in c.A1 = (uint)mem.ReadU16(c.S2 + 44) or c.V0 = (uint)mem.ReadU8(c.S2 + 72). The same pattern runs through the whole function: the debug FntPrint arguments, the state dispatch on +44, the step counter on +46, the countdown on +140, the facing reads of +20 and the flash update around L_801C5EBC. Related files use variants of it: (uint)(byte)memory.ReadU8(...), (uint)(sm.ReadU16(...)) with extra parentheses, and in one place (ushort)p.ReadU16(...) assigned straight into c.V1.

These casts add nothing. ReadU8 and ReadU16 probably return byte and ushort, and C# converts both to uint implicitly by zero-extension, which is exactly what the explicit (uint) does. The doubled forms such as (uint)(byte) first cast a byte to byte and then widen it, so they are no-ops too. They only make identical loads look different and suggest that something subtle is happening when it is not.

I am dropping the casts rather than adding a typed helper or changing the register fields, because the code already relies on implicit widening elsewhere and the loads read naturally as plain assignments. I am not touching the casts that matter: the narrowing (ushort) and (byte) on WriteU16 and WriteU8 arguments, the (uint) around the comparison ternaries, and the (int) reinterpretations in signed tests like (int)c.V0 < 8 and (int)c.V1 < 9. Those change meaning, and removing them would either fail to compile or alter results.

The edge case I care about is sign. With zero-extension preserved, a halfword with its top bit set still arrives as a value below 65536 and not as a large negative-looking word. The flash update depends on this: it reads +22 into c.V1 and tests c.V1 & 32768 before adding the high nibble of +145. The (int)c.V1 < 592 check likewise assumes a small non-negative value. Because an implicit conversion from int to uint does not exist, any load that really returns a signed type would refuse to compile without its cast, so the compiler guards against silently losing a sign-extending load. Any signed read helpers, if present, probably keep their explicit casts, and I should check that I leave them alone.

The same cleanup applies to the other translated routines that use this pattern: the prim-flag alternation, the byte-counting loop, the bo2 slot-shifting script, the entity state machines and the ferryman gate controller. I also need to look through the remaining files for the same load forms so the style ends up consistent everywhere. Comments stay as they are, since none of them describe the casts.

For testing, the project must still build, and behaviour should not change at all. A focused check should run these routines against memory holding boundary values, for example a halfword of 0x8000 or 0xFFFF at +22 or +44 and a byte of 0xFF at +145 or +72. It should confirm that the register values, branch choices, dispatch targets and memory written back match what the casted code produced, in particular that 0x8000 still trips the 32768 test and that 0xFFFF at +44 still fails the signed < 9 state bound.